Level validation should report broken arrows as findings instead of failing. Today Validate throws IndexOutOfRangeException on a one-cell arrow, so the short-arrow test has to be kept apart. An arrow whose head repeats its neck cell should also be reported cleanly, with no solvability verdict.

The current comment explains the failure. Validate's solvability pass calls GameSession.Blocker, which reads cells[Length - 2]. For a one-cell arrow such as A(3, 3), that index is out of range. A second case is just as broken: in A(0, 0, 1, 0, 1, 0) the last two cells are the same, so stepping from the neck to the head gives no direction at all. Handing either arrow to Blocker makes no sense. The fix I want is for Validate to skip solving whenever structural findings are present, rather than hardening Blocker against arrows a valid level never contains. I still need to check Validate itself to confirm that gating is in place.

I'll rename the test to say that it covers short arrows and repeated heads without solving, and rewrite the comment to describe what Blocker would do with such an arrow. The test should pin the exact findings. The short arrow gives only "Short arrow 1". The repeated head gives "Overlapping/outside cell 1" and "Disconnected arrow 1", in that order, with no "Unsolvable" entry and no exception.